When I open the door editor in the config tool, the doors I saved as monitored come up unchecked. If I save again without re-ticking them all, that selection is lost, so events from those doors stop being picked up and nothing warns me.

The editor should show every previously saved door as monitored when it loads the Net2 door list. The rest of the window should work as before: connection tests, licence-warning dialogs, config save messages and version logging. The window also needs to build cleanly alongside the other config-tool work that is in progress.

GetNet2DoorList loads the doors from _net2Client.ViewDoors() and builds a Net2AcuModel for each one. The model gets Id = door.Address, Name = door.Name and IsMonitored = select. So whatever is saved into _config.SelectedDoors carries the door's address in its Id field. The select flag, though, is computed by comparing cfgDoor.Id with door.Id, the Net2 door's own identifier. Those are different values, so a saved door usually doesn't match and comes back unmonitored. It can also go the other way: a door whose Id happens to equal some other door's address gets ticked by mistake.

The fix is to compare against the same field we store, so cfgDoor.Id == door.Address. I'll update the summary comment too: a door starts monitored when a saved door has its address as Id. I considered the reverse, storing door.Id in the model instead. That would break every config already on disk, because those all hold addresses, and the service side probably reads the Id as an address too. Changing the comparison is the option that keeps existing files valid. The other parts of the method stay as they are: the quiet connect, returning false on no connection, and the Dispatcher.Invoke that adds to the list.

Edge cases: two doors with the same address would both show as monitored, which is consistent with how they would be saved anyway. An address that no longer exists on the Net2 side just stays in the config and matches nothing. That is the same behaviour as today for a missing door.

The file also has to compile against what else is changing in the config project. EditWindow now writes Common.Properties.Resources explicitly, and there is new theme plumbing. That suggests an unqualified Resources in this namespace is, or is about to be, ambiguous, probably because the config project gets its own Properties.Resources. So every Resources.X use in this window becomes Common.Properties.Resources.X. That covers ClientVersionFormat, the connection and licence messages, DetailsRegex, LicenseKey, the save messages and the labels. The strings and their behaviour are unchanged.

LogHelper probably collides the same way with a type from one of the newly referenced libraries, so I'll alias it to VxNet2Events.Common.LogHelper. The using VxSdkNet.Results line only works if Results is a namespace. The code treats it as a type with a nested Value enum, so it should be a static import instead. The existing Results.Value.GraceLicense and similar references still resolve through the plain using VxSdkNet, so the switch over login results is unchanged.

A test should set up a config whose SelectedDoors holds an Id equal to a door's Address, while that door's Id is different, and assert the resulting Net2AcuModel has IsMonitored true. A second door, whose Id matches a saved entry but whose address does not, should come back unmonitored. That pins the comparison to the address. Beyond that, the build is the main check for the name qualification. I still need to look at the other windows in the project for unqualified Resources or LogHelper uses that hit the same ambiguity.